The shares closing form (voucher series "SC", transaction type 230005) cannot be used. It has no constructor, none of the state it works with, and no way to start a fresh voucher, open a loaded voucher for editing, or check a typed voucher number before showing it. What is wanted is a form that opens ready for a new closing entry, with today's date and the next voucher number shown. It should also warn clearly when a voucher does not exist or belongs to a branch the user is not assigned to. Member photo and signature should show when available.

The form's partial class begins straight at the Methods region with GIValidations. It has no constructor and none of the fields that the validation, save and grid code probably rely on. There are no transaction identifiers (TransType "230005", VSeries "SC", TransId), no IsUpdate or check flags, no controllers (objTC, objCMC, objUC and others), and no lists of save entities. There are no Clear or EditMode routines either. I need to restore the form's own state and the basic lifecycle around it. Whether every remaining method now resolves against these names is something I still need to check across the whole file.

The constructor initialises the components and sets lstC to the date, branch, member and customer editors. It puts the member lookup at "-1", then calls RefreshInfo and Clear. RefreshInfo lives elsewhere, and I still need to confirm that it fills dsDbData. GetRenames reads Tables[3] and GetTransalateText reads Tables[8], and those would fail against the empty DataSet the field starts with.

I follow the split the other forms use: EditMode is "the reverse of ViewMode". It sets IsUpdate, enables the member, customer and type editors, and enables the date only when GetUserRoleDateConfigureDetail allows it for the logged-in role. It makes gviewSC and gvTransfers editable with add and delete, and hands the toolbar to ViewEditButton with "E". It then focuses the first control in lstC that is both enabled and visible.

Clear resets the voucher. It empties TransId and the voucher number, restores the series, shows the next number from GetMaxNumberDetails in lblMVno, sets today's date, resets the lookups, drops the images and clears the rows of gridSC, gcTransfers and gridReceipts. Instead of repeating the unlocking, Clear calls EditMode. EditMode raises IsUpdate, so Clear has to set IsUpdate and check back to false afterwards, or a new voucher would be saved as an update. That ordering matters.

CheckView guards the view path. An empty voucher number re-enables save and asks for the number. A missing voucher shows "Record Not Found", blanks the number and refocuses it. A voucher outside the user's branches shows "Branch not Assigned to this User " and also blanks and refocuses, and only a positive branch check returns true. Clear skips any grid whose DataSource is not a DataTable, so a grid that is not yet bound does not throw. The photo and signature loader builds paths from the customer photo and signature folders and the member's id. It ignores any failure, so a member with no image files leaves the boxes as they are, and since Clear nulls them first they stay empty.

A test should pin down the following. After construction, IsUpdate and check are false, TransId is empty, the series is "SC", lblMVno matches the series maximum and the date is today. After EditMode from a viewed voucher, both grids accept adds and deletes and focus lands on the first enabled control in lstC. CheckView should return false with the right message for an empty number, an unknown voucher and an unassigned branch, and true only when both lookups pass. Clearing after editing a voucher must leave the grids' data tables empty.